The test-scene crate is meant to be stood on from above and dropped through like a platform, per its comment, but today it only blocks from above. Also, world-wired conductors get a physics body that can move or fall under simulation instead of staying put where they are placed. Both should behave as placed, static fixtures.

The crate built through MovableProp<Crate> gets collisionUp set to PhysicsCat.everything and pushable set to true. Nothing marks its dynamic object as a platform, though, even though the comment above it says a player stands on top and drops through it like a platform. Collision from above alone probably makes it a solid top, so the drop-through path never applies. Setting isPlatform on crate.myDynamicObject should bring it in line with that comment. I still need to check how the movement code uses isPlatform together with collisionUp. ConductorChild with world true adds a bare Rigidbody before WireWorld. That body is dynamic, so the solver can move it or let it fall away from its parent.

The Rigidbody is probably there only so the wire gets trigger or contact events, so I keep it and make it kinematic instead of removing it. Tests should check two things. A player can stand on the crate and drop through it on input, and it still gets pushed from the side. A world conductor keeps its position after several physics steps and still registers contacts.